When the XMPP connection drops, the app shows a dialog offering "重新登录" (log in again). Tapping it can freeze the app instead of reconnecting, and the background connection check can also stall while it waits on the network probe. Tapping "重新登录" should start the login, leave the screen responsive, and let the reconnect go through, so users do not have to kill and restart the app.

Today the "重新登录" click handler runs entirely on the UI thread. It sets IsReconnect, calls allDone.Reset(), and calls WorkSpace.Instance.Login with a timeout argument of 10. If Login, or anything waiting on allDone, blocks until the server answers, and that answer needs the main thread, the UI hangs and the login probably never finishes. The socket check has a related risk: it awaits App.IsConnectInternt() with the captured context, so its continuation wants the main thread back while that thread may be busy. I move the handler body into Task.Run so the click returns at once, and I add ConfigureAwait(false) to that await. Making Login itself asynchronous would be cleaner, but it means changing agsXMPP.LansaRen, which this fix does not need to touch.

This has costs. Code that runs after the awaited check, or inside the handler, must not touch views unless it is marshalled back to the UI thread. I still need to check what follows the IsConnectInternt check. IsReconnect is now set on a worker thread, so the socket check may briefly run before the flag is set. The Task that Task.Run returns is discarded, so exceptions from Login go unobserved. A device test should raise the dialog, tap "重新登录", and assert two things: the screen keeps responding, and the login completes.